The test game scene has three problems. A truck earned by completing jobs is not unlocked at the start of the next run; instead the "New truck unlocked!" message and the bike-select flash show up again. The rotating menu camera sits at the scene root and keeps running after the player presses Play, when it should belong to the main menu and disappear with it. And a truck parked near the far edge of where "Attach the trailer" is offered cannot actually pick up the trailer. The scene should behave like the real game in all three cases.

GameScene builds the test scene in a fixed order, and the opening comment relies on that order: the screens that switch on last read the managers as they wake. But VehicleManager is created before CargoMissionManager. From the symptom, VehicleManager probably decides which trucks are unlocked from the saved job totals as soon as it wakes. At that point the mission manager has not loaded those totals yet. So on a restart the Heavy Hauler starts locked, and it gets "unlocked" again later with the message and flash. I'll create CargoMissionManager just before VehicleManager and extend the comment to explain why the order matters. I could make VehicleManager read the totals later or lazily, but the scene already treats creation order as the contract, so following it is the smaller fix.

The menu camera is made with Make<GRCamRotate>("MenuCamera", R). That is just an object with a rotator under the root, with no Camera on it, so it never turns off when the menu hides. I'll make it a real Camera under the Menu transform, placed at (0, 8, -20), and add GRCamRotate to it. Because it is then a child of the main menu, it goes inactive in the hierarchy when Play moves the game out of the menu screen. Parenting it to the menu is better than switching it off by hand in EnterGame, since the menu already controls its own visibility.

Each placeholder trailer's Link sits 4 m in front of the placeholder. From the numbers I'm working to, attaching is offered within 4 m of the link, but the pick-up only reaches 7.5 m from the placeholder. If the link's forward points away from the placeholder, which seems probable, a truck 3.9 m past the link is 7.9 m from the placeholder. It gets the prompt but cannot attach. Moving the link to 3 m in front puts the farthest offered spot at just under 7 m, inside the reach. I'll note both ranges in the comment so nobody moves the link back out without checking them. Shrinking the offer radius would also work, but that changes how the game feels. Moving the test fixture does not.

The tests need to change with this. The menu test should find MenuCamera under MenuHandler rather than under the root. It should still expect 3° of rotation about Y over the frames with no pitch, and then check that the camera is inactive in the hierarchy after OnClick on PlayButton and one step. The truck test should complete three real jobs through AcceptJob and MissionComplete rather than setting TotalJobsCompleted directly. It should then save, restart, press Play, and check that Vehicles[1] is unlocked with no message and no flash. The delivery test should move the truck to link + forward × 3.9 and expect the attach prompt and the unlink button.